On the encoder/decoder tab, the buttons for fetching stats, sending output, scaling and VGA1 settings, and saving do nothing when clicked. They should talk to the ELMEVIO-7082 the same way the other send buttons do. Separately, the range check on loaded encoder/decoder data tests the first line-gain value twice and never the second. An out-of-range second channel therefore slips through unnoticed.

The button-click dispatcher switches on the button name, and only certain names, such as BTN_Ver_Rcv, fall into the case that calls Data_Send(). BTN_EncDec_GetStats, BTN_EncDec_OutSend, BTN_EncDec_SclSend, BTN_EncDec_Vga1Send and BTN_EncDec_Save have no case, so clicking them reaches no communication path. Data_Send already opens the TCP connection and picks the command from NowBtn.Name. The simplest fix is to stack these names onto the existing BTN_Ver_Rcv case rather than write separate handlers. I still need to confirm that Data_Send has a command branch for each of these five names. If one is missing, it probably falls back to the default "NAME?\r" query, which would look like success but do nothing.

In the two validation blocks, one probably for file load and one for receive, the line-gain test is written as btLine_gain[0] >= 3 twice. The obvious intent is to cover index 0 and index 1, like the SDI and AV-out pairs next to it, so the second test becomes btLine_gain[1] >= 3. A test should feed data whose btLine_gain[1] is 3 or higher and expect it to be rejected. It should also check that each new button name leads to a send.